The combo-box control's code generation crashes when the control has no Source entity configured. The wizard page code and the code-page constructor strings both fail with a null reference before any later null check can apply. A search combo without a DisplayMember also crashes when its search filter is generated. I want code generation to succeed in these configurations. A missing source should simply skip the search handler. A missing display member should fall back to a sensible default field. Generation should not fail outright.

Right now `GetWizardPageCode` and `GetCodePageConstructorStrings` both read `properties.Source.Entity.CodeName` as their first step. A control with no Source therefore throws immediately. That makes the later `properties.Source != null` guard pointless, and the old comment in `GetWizardPageCode` even admits it. The fix is to read the name with a null-conditional, so `sourceEntityName` just becomes null when there is no source, and the existing guards decide what gets emitted. I still need to check the rest of `GetWizardPageCode` to confirm that nothing past the guard uses `sourceEntityName` unconditionally. The same goes for the else branch in the constructor strings method.

Inside the search branch, `dataField` is `properties.DisplayMember`, and the code reads `dataField.DataTypeKey` and `dataField.Name` without any check. When there is no display member I fall back to "Name", the same way `valueFiled` already falls back to "Id" when there is no ValueMember. With no display member the type is unknown, so the search treats it as a string and uses `.Contains`, which is what the existing comment says search combos use for the display field.

I also switch the format argument from `dataField.Name` to `dataField.CodeName`. The generated code needs the code-level identifier, and `valueFiled` already uses `CodeName`. I could have patched only the null case, but mixing `Name` and `CodeName` inside one generated lambda looks like a latent bug. Tests should cover three things. First, a control with null Source, where both methods return without throwing and emit no search handler. Second, a search control with a null DisplayMember, where the output contains `o.Name` with `.Contains`. Third, a non-string display member, where the output uses the type's `.Parse` and the member's code name.